The parser for model-fit output looks for the plot-model start and end markers as literal strings typed out in the parser. The code that writes the R script has its own copy of those markers. If either side changes its wording, parsing silently stops finding the model-fit table. The parser should use the same marker definitions as the writer so the two cannot drift apart.

When the execution code builds its list of parse tables, the model-fit entry uses the literals "<PLOT MODEL START>" and "<PLOT MODEL END>". These markers bracket the model-fit section in the R output. The part that emits them is probably ModelToR, and it already defines PLOT_MODEL_START and PLOT_MODEL_END. Keeping two copies of the same marker is fragile. A small edit, such as spacing or case, on one side would make ParseModelFit stop matching without any error. I'll point the ParseTable entry at ModelToR's definitions rather than add new local constants like the other Output*Start fields. The writer owns the format, so the reader should refer to it and not hold its own copy.

I still need to check that those ModelToR members are accessible from here, and that their values match the current literals exactly, so behaviour stays the same. The trailing 2 argument to the ParseTable constructor and the other parse tables are left alone. A useful test would run a script through ModelToR and confirm that the model-fit section is still found and parsed.